The bonus stage screen is wrong about time. Its countdown displays the current wall-clock hour, minute and second instead of the time left until the next free entries. Its daily reset also flips at midnight instead of at the configured refresh hour. The countdown should show the time remaining until the refresh hour. A new bonus day should begin at that hour, so players get their free entries when the screen says they will.

Today GetSystemTimeNowHour, GetSystemTimeNowMinute and GetSystemTimeNowSecond just return DateTime.Now's hour, minute and second, so the bonus screen's countdown displays the clock. GetSystemTimeNowDayToSaveLevExTime compares arc.date.Date with DateTime.Now.Date, so the day rolls over at midnight. MainUI.levelEx.refreshTime, the hour at which entries refresh, is ignored in both places. I'll compute the time until the next refreshTime o'clock once, in a private helper. It takes today's date plus refreshTime hours, pushes it a day forward if that moment is not after now, and returns the difference. The three getters then take Hours, Minutes and Seconds from that span. Because the target is pushed when next <= now, the span never exceeds one day, and at exactly the refresh moment it shows a full 24 hours, whose Hours component wraps to 0.

For the day check, I shift now back by refreshTime hours before taking Date. A bonus day then runs from refreshTime to refreshTime, and the stored date becomes that shifted day rather than the calendar day. On the first run after this, an old save may hold a calendar date that differs from the shifted one. Before the refresh hour that grants an extra reset once, which seems acceptable. I'll keep the method names so callers need no change, and update the class summary. A test should fix the clock around the refresh hour and check both the countdown values and that the day check flips exactly once as refreshTime passes.